In the slider control, the range text under the track bar is partly or fully hidden by the track bar, and the value label and bar do not sit where they should across the control's width. The control should lay out cleanly: title and value on top, bar in the middle, range text fully visible below.

The constructor places every child with fixed bounds and anchors, and only sets the control's own Size to 320×70 at the very end. Anchors record each child's distance to the parent's edges when the child is laid out. The parent still has its default size at that point, so resizing it afterwards shifts or stretches the right-anchored labelValue, trackBar and labelRange away from the bounds I gave them. The TrackBar also has AutoSize on, so it probably ignores the 30-pixel height and grows toward the range label at y=50. Because trackBar comes before labelRange in AddRange, it sits higher in the z-order and draws over the label.

I'll set Size first so the anchors start from the real 320-wide layout, and turn off trackBar.AutoSize so its height stays at 30. I'll also add labelRange ahead of trackBar so that any remaining overlap leaves the text on top. That is simpler than moving the range label further down and growing the control. A check should confirm that the bounds at construction match the values set, and that the range label stays fully visible after the control is made wider.